The loadout a player sees after picking a difficulty on the level map is an empty shell. It lists no weapons, its slots stay blank even when a default loadout has been chosen, and tapping a weapon does nothing. It should show one row per visible weapon, with those the player's level reaches unlocked. The open slots should hold the current selection, and locked slots should show the security-room level they need. Tapping a filled slot should take its weapon out, and tapping an unlocked row should put that weapon in the first free slot. Without this, players cannot pick what they take into a mission.

Today the screen's component only stores the level it was given in Init. Nothing builds weapon rows or fills slots when it appears. The mission test hides this gap because it does the work itself. It creates a bare "LevelSelectionScreenV2" object, instantiates a MapArmoryUpgradeCell per visible armory by hand and calls FillDefaultSelectedWeaponList directly. It then wires a slot to a hand-made cell before clicking it. So it checks the session logic, but not what the player actually reaches from the map.

The screen gets a Start that does the real work. It clones one row per visible armory from a template row, hooks each row's Button to a selection handler and hides the template. It then fills the slots from gameSessionHandler.selectedArmories, stopping at whichever runs out first, the selection or the slots. The row handler ignores a row with no session data, meaning the weapon is locked, and a weapon already selected. Otherwise it adds the weapon to the first slot that is not locked and holds no selected weapon. When every open slot is taken it does nothing. I prefer this to building rows in Init, because Init is also called for PvP and play tests with no level, and the rows need the prefab's serialized template and slot array in place.

The test should go through the real entry point. I'll set currentLevelCode to "L1", add a MainCanvas (the difficulty screen probably parents the loadout under it) and call OnDifficultySelected(false), then let a couple of frames run so Start fires. The first opening should leave the unlocked armories equal to the visible ones within the security-room level. The default loadout is probably chosen from what was unlocked before that opening. So I'll destroy that screen, open it again and only then assert the selection: two weapons at level 1, three at level 3.

On the reopened screen I want several things pinned down. The slots show each weapon's first-level energy. The third slot's lock panel is active below level 3 and shows "3". Clicking the first slot drops its weapon, leaves the total equipped energy one lower and hides the icon holder. Tapping the "o88" row appends it to the selection and refills the first slot, so the icon holder shows again. Tapping "o90" once every open slot is full leaves the count at the loadout length. That last check covers the edge case of no free slot. The test relies on "o88" being unlocked at both security-room levels, which the level data should give.

Because Start now dereferences the template row and the slot array, any test that instantiates the prefab with a bare LevelScreen would fail. That includes the later test in this class that builds the difficulty screen alongside it. So I'll pull the setup into one helper. It loads the prefab as a LevelScreen, fills the template row as a MapArmoryUpgradeCell with a Button, and sets four slots on selectedArmoryCells through reflection. Both tests will use it.

The Slot helper then takes the LevelScreen instead of a GameObject plus a screen. It assigns the screen to each cell's levelScreen and otherwise builds the slot the same way: icon under its own holder, slotNo set by reflection. The test is also renamed to say that taps move weapons both ways, and the comment is updated to describe the flow from the difficulty button.